When a second copy of the program forwards its command-line options (servo position, servo configuration, servo motor position) to the running copy, the running copy changes the main window's controls from the connection's thread instead of the window's own thread. Under Mono's X11 driver this freezes the window. Forwarded options should update the window safely and still take effect.

In clsCmdLineInterfaceController, the loop that dispatches each CommandType calls clsFrmComm.FrmMain.updateServo, updateServoConfiguration and updateServoMotorPosition directly. When the arguments arrive from another process, this code probably runs on a background thread that reads the connection. So scroll bars and text boxes such as hsbServo2 and txtServo2 get touched off the UI thread, which Mono's X11 driver does not tolerate. I'll marshal each call with FrmMain.Invoke, building a matching Action(Of Integer, Integer), Action(Of String) or Action(Of Integer, Double). I'm choosing Invoke over BeginInvoke so the forwarding side only gets its reply once the window has really applied the change, and so the order of options is kept.

Because Invoke blocks until the window's thread pumps messages, the tests can no longer just Join the forwarding thread. They need a helper that keeps messages flowing, through Application.DoEvents, until a condition holds or a timeout passes. The test for this should send -sm as well. It should assert that ValueChanged on hsbServo2 never fires while InvokeRequired is true, and that txtServo2 ends up showing 0.125.